Mini TM, a pet bought from the pet store, is never checked in the test suite once it is in the room. Its time-machine sequence is two extra animations that should each play once, after which it goes back to normal and walks on. Nothing makes sure that, when the pet is clicked, it reaches its second animation, returns to its normal state and then moves instead of freezing. We want a test covering this, since a stuck pet is easy to miss by hand.

The pet tests already buy pets through the store and click them in the room, but none covers Mini TM. The test setup adds a CustomSpriteAnimation to the pet's WalkNorth and WalkSouth sprites. Its OtherAnims, two elements, get no animation component. If the sequence waits for those animations to finish, the pet probably never leaves them. I am giving each OtherAnims sprite a CustomSpriteAnimation with loop set to false, because the sequence is meant to play once. A looping animation would likely never report completion.

For the test, I give the player 300 Hb, open StorePets and find the MenuItemUpgrades whose row _ID2 equals PetIDs.MiniTM. I click it twice with waits, in case the first click only selects the item and the second buys it, though that still needs a look. Then I close the phone and find the PetWalk whose petType is MiniTM. I don't know exactly how many clicks and frames the sequence takes, so I loop up to 40 times. Each time I send OnClick, wait 1 and record animState, and I stop once "anim2" has appeared and the last state is "normal".

The test then asserts that "anim2" was seen and that the final state is "normal". It also records localPosition, clicks again, waits 4 and asserts that the position changed, which shows the pet walks after the sequence. As with the other tests, PlayerLoop.Exceptions must be empty. The header comment of the test file should also mention the new case.